A menu built with a custom background that has no texture crashes as soon as it is faded or moved in depth, for example during menu transitions. Menus without a background image should fade and shift in Z like any other menu, applying the change to their side buttons and other components.

In MenuBase, SetAlphaMult reads and writes m_BackgroundGO.guiTexture.color, and MoveComponentsInZ rewrites m_BackgroundGO.transform.position. Both do this before looping over m_SideButsTextureGOs. When the menu is built from a CustomBackground whose texture is null, m_BackgroundGO is probably never created. Those first lines then dereference null, and the buttons are never touched. The fix is to guard only the background block with a null check in each method and leave the button loops as they are. I don't want to build a dummy background object just to satisfy these calls, because that would add an invisible GUI element for no purpose. Destroy may need the same check, so it still needs a look.

The test starts at the main menu and builds a MenuBase with E_MenuBaseId.None, one side button, and a CustomBackground with a null texture and a transparent colour. It then calls MoveComponentsInZ, SetAlphaMult and Destroy. It passes if none of them throws.